The shared catalog object that forms and reports read their lookup lists from does not provide lists for several tables. These include IVA conditions, cost centres, agreements, the commission tables and their link tables, price lists, brands, models, dishes, promotion lines, product calculation types, and the listado report tables.

Screens that need these lists have no common cached copy to read. Each one queries on its own.

Please expose each of them the same way the existing lists are exposed: loaded once on first use and resettable.

Also add:
- a view of only the price lists that are not marked as deleted (`baja`);
- a way to pick out the service configured in the "SERVICIO SENA" parameter, which is used for taking deposits.

ClsEnumerados is a partial class spread over several files, and most lists in it follow one shape. There is a private backing field and a public property. The getter fills the field through the entity's FillList with ClsVariablesSesion.Instancia.getConn when the field is Nothing, then returns it. The setter lets a caller assign the field, including Nothing to force a fresh query on the next read. The class is also gaining its own shared Instancia, and lst_impuesto is moving between the partial files. So this is the point where the catalog gets filled out. The tables listed in the task have no property yet, which is why callers either query for themselves or have nothing to bind to.

I add one property per table and keep exactly that shape. I could write a generic cache keyed by type, or load everything in the constructor. The first would break from how every other list here reads. The second would hit the database for two dozen tables on first touch of Instancia, even for screens that need one of them. Lazy per-property loading keeps the cost where it is used. It also keeps the reset-by-Nothing convention that callers probably already rely on after saving edits. For example, after saving a commission, a screen can set lstComision to Nothing to reload it.

lstListaPrecioActivas is different. It is read-only and returns lstListaPrecio.FindAll(Function(x) Not x.baja) on every read. FindAll builds a new List each time, so a caller that sorts or trims it does not disturb the cached lstListaPrecio. The cached properties behave otherwise: they hand every caller the same instance, so mutations are shared. That stays as it is for the others, and I should not suggest otherwise in the filtered view.

FindServicioId is meant as a predicate for lstServicio.Find. It compares s.id with CInt of parametro.GetValor("SERVICIO SENA", 1, "Servicio para tomar Señas"). Some edge cases need a look:
- The parameter is read once per element Find visits. That is cheap only if GetValor caches, which I still need to check.
- If the stored value is not numeric, CInt throws inside the Find.
- When the parameter is missing, the default 1 probably applies, so a database without a service 1 gets no match and Find returns Nothing. Callers have to handle that.

The new properties call FillList directly, with no check against lstTables. If some customer database lacks a table such as plato or the listado tables, the first read throws. Reading the property only from screens that belong to that module avoids this, but I should look at whether any of these tables are optional. If one is, its getter should consult lstTables first, as the note on lstTables suggests. A FillList that returns Nothing also leaves the field Nothing, so the next read queries again. That is acceptable.

A test should pin down the following:
- The first read of a property queries once, and a second read returns the same instance.
- Assigning Nothing makes the next read query again.
- lstListaPrecioActivas contains exactly the price lists with baja false.
- lstListaPrecioActivas is a separate list from lstListaPrecio.
- FindServicioId matches only the service whose id equals the configured parameter value, and the default 1 applies when the parameter is unset.